Two things go wrong with database connections. First, when the master-connection retry succeeds, the configured server name is always replaced with "SAED" and saved to the connection file, even if the user entered a real server name. Second, a user name and password are ignored, because Windows authentication is always forced. Explicit server names and SQL logins should be kept and used.

In the existence check, once the retry through GenerateMasterDatabaseConnection(true) opens a connection, the code builds a new DatabaseConnectionInformation with the server name "SAED" and assigns it to this.DatabaseConnectionInformation. That setter writes it to the connection file. The comment does not tie the fallback to a local "." server, and it runs for every server name, so a real host configured by the user is overwritten with "SAED". I want the rewrite to happen only when dbConnectionInfo.ServerName.GetData() is ".", and exists to become true either way. Other servers then keep their saved settings untouched. A comparison to "." is enough; I am not widening it to names like "localhost" without a reason. I should check what the retry flag actually changes, to confirm the "." case is the only one it covers.

In the connection string builder, "Integrated Security = True;" is always appended, and with that set SqlClient ignores the User Id and Password added afterwards. I want that setting to follow the username: True when it is null or empty, otherwise False, so SQL logins really authenticate. The empty-username behaviour stays as it is. Tests should check that a non-"." server name survives a successful retry, that "." becomes "SAED", and that the built string contains Integrated Security False only when a username is supplied.